Several screens are missing pieces of behaviour. On the city map, the level designer's tools have no way for a tester to jump to another scene; they should offer a drop-down of the game's scenes that loads the chosen one behind a progress panel. The top bar has no outlets button. In the garage, switching between the paint, wheel, skin and upgrade views leaves the camera where it is. Each view should move the camera to its own spot, and the upgrade view should show the whole bus. Without this, the views frame the bus badly and testers cannot move between scenes quickly.

Today the scene builder puts together the top bar from State and Plain buttons, with no outlets entry. The designer tools end with the on-screen log and then wake the whole tool set together. In the garage, the camera is a child called GarageCamera under the holder, which is built inactive. Nothing on the banners tells the camera where to go. The outlets button is the simplest part: it is one more State on the top bar, labelled "Outlets" and named OutletsButton, so that tapping it can open its panel.

For the scene switcher, I want a SceneLoading component under DesignerTools. It gets a SceneLoadingList filled with the scenes a tester would want: Cover, Garage, LevelSelect, Help and ingame. It also gets a DropDownItem added to changeButton, plus a progress object holding a percent label and a bar image, which becomes loadingProcessInfoRoot. Because it sits under the tools object, it is built inactive and wakes with the rest, as a loaded scene does. The summary comment on DesignerTools should mention the switcher. I still need to check how SceneLoading treats the current scene and whether it hides the progress root while idle. The expected behaviour is that picking the scene already shown does nothing, and that with no progress root it loads at once. Driving a drop-down from typed input needs a new pick NAME ITEM command in the runner's command loop.

The garage camera is the real problem. The views that move the camera probably look it up as Camera.main, which needs the MainCamera tag. The camera is also built under the inactive holder, and ui is woken before the holder, so the views can wake before the camera does. I could tag the existing child and reorder the wake-ups, but that still makes the camera depend on the holder's timing. Instead I will make it a root object tagged MainCamera, built active, and placed at (0, 3, -10). Because it has no parent, that local position is also its world position. g.ccamera then points at its transform, so the Garage component keeps its reference.

Each banner gets a ShowCarCameraInfo with its spot. Paint goes to (-6, 2, 0), wheel to (-4, 0.8, 2) and skin to (6, 2.5, 0). The upgrade banner takes the camera's own starting position, so going back to upgrade shows the whole bus again. The banner is named UpgardeBanner, with that spelling, and the lookup by name must match it or Find returns null. The component's read-target menu item should replace a view's spot with wherever the camera currently sits.

Tests should pin down the following. Picking Help shows a percent while Cover is still loaded, and Help is loaded after some time has passed. Picking Cover leaves the menu in place and the progress panel gone. With no progress root, Garage loads at once. Tapping OutletsButton opens the outlets panel. In the garage, the camera starts at (0, 3, -10) and moves to (-6, 2, 0) on the paint tab. After reading a new target on PaintBanner, switching to upgrade and back returns the camera to the stored spot.